Feet/inches values in fractional display misformat in two ways. Cubic units get no ³ marker, though squared units get ². A remainder that rounds to a full 64/64 shows as a fraction instead of carrying into the whole number. Imperial volumes and rounded lengths should read correctly.

For Feet or Inches, the unit-suffix branch appends a superscript two when dimensionality is 2 and appends nothing for 3. It also takes that special path whether or not m_fractionalDisplay is set. So a non-fractional feet value skips the normal unit handling in the else branch. I want the special path only when fractional display is on, and I want it to append char 179 for cubic values. Non-fractional feet and inches then fall through to the else branch. That branch still needs a look to confirm it produces sensible output for them.

In the fraction formatting, rem is remainderPart times 64, rounded. When it reaches 64, the code prints something like "3 64/64" or whatever LowestDenominator gives for that. The fix carries Math.Truncate(rem / dem) into decPart. It prints only the whole number when rem is an exact multiple of dem, including zero. Using Math.Abs keeps the multiple check correct for negative values. The fraction still receives the raw rem, so an exact 64 never reaches it. Tests should cover 0.999 inches, an exact integer, a negative value near a whole number, and a cubic feet value.